The history grid's "Included" column loses any width that was set through InclusionColumnWidth. The grid reconfigures itself on construction, when entries are added, when the list is replaced, and when the maximum changes, and each time the column snaps back to filling the grid. A host that sizes the column, for example to line up with its own layout, needs that width to stick. Until a width has been assigned, the column should still fill the grid by default.

ConfigureDataGridView runs from several places: construction, adding entries, replacing the list, and changing the maximum. Each time it unconditionally sets c_clmIncludedTerms.AutoSizeMode to Fill. The InclusionColumnWidth setter assigns the width and then switches the mode to None so the width holds. The comment in the setter even says ConfigureDataGridView puts it back to Fill. So the next reconfiguration, for instance after one more history entry is added, overrides the caller's width. That reset is the bug.

The smallest fix is to treat mode None as the marker that a width was explicitly chosen. In that case ConfigureDataGridView leaves the column alone; otherwise it still sets Fill. Because the column needs Fill before any width is assigned, I keep setting it in that case rather than dropping the assignment altogether. An alternative is a separate boolean field recording that the width was set. But the setter already writes None, so the mode itself carries that state. There is a catch: if the designer initializes the column with None, it would never get Fill. I should probably check the designer's initial mode for that column. The comments in the setter and above ConfigureDataGridView need rewording, since they currently describe the reset. The excluded and spacer columns keep their unconditional modes. A test should set InclusionColumnWidth, then add entries or change the maximum, and assert that the width and the None mode persist. A second test should confirm that a fresh control has the column in Fill.